The TCP client has two problems. Packets it receives are handed to the packet factory without being decoded, so their contents do not match what the sender meant. Closing the connection while a receive is pending can also throw from the receive callback. Received packets should arrive decoded, and closing should end the receive loop quietly.

Today the receive path reads `nSize` bytes from `m_RecvStream` into `packetData`, deletes them from the stream, and goes straight to `CreatePacket(nPacketID)`. The body is never run back through `Crypt.crypt_make`. The send side probably runs it, using the packet's `wIndex`, so received bodies are left in their transformed form. I'll call `crypt_make(ref packetData, nSize, wIndex, false)` right after the bytes leave the stream and before the factory sees them. Doing it there keeps the stream handling unchanged and gives every packet type decoded data, rather than making each handler deal with it. I still need to check that the `false` direction and the `wIndex` value match what the sender uses.

The other bug is in the catch around `EndReceive`. It checks `m_Socket.Connected`, but after Close `m_Socket` is probably null, so the catch block itself throws. A null check there lets the loop end cleanly. Tests should cover two things against a local TCP server: a round-tripped packet arrives with its original contents, and closing the connection mid-receive raises no error.